There is no test for pressing back on the consignment-by-lot screen after entering a lot. That flow should ask whether to save the lots, and answering Yes should return to the full consignment with the lot quantity kept on the product line. Without coverage, this path can regress unnoticed.

The existing screen tests drive a full consignment through the app helper. The consignment-by-lot path probably has coverage for confirming lots normally, but nothing covers leaving with back after entering a lot. That exit shows a save prompt, and it is easy to break in ways where the lots get dropped or the totals are not recomputed. I want a test that opens a full consignment with UseConsignmentLot, taps the counted text, adds a lot of 15 with lot number L100, and confirms with OK. It then presses back and first asserts that we are still on ConsignmentByLotActivty, since the dialog should be pending. Only after answering Yes should it be on FullConsignmentActivity.

The test should pin down the resulting line for Cola 12oz: old 24, new 15, counted 15, sold 9, and a trailing 0. The sold figure checks that the count was derived from the lot rather than left unchanged. At the end it deletes the order with Yes, like the neighbouring tests, so state doesn't leak into other tests.